The Add Machine dialog accepts a machine that is already listed if it differs only in letter case, such as "HOST1.corp.local" versus "host1.corp.local". This produces duplicate rows. Duplicate detection should ignore case for both the Add Machine and Add Health Check Machine dialogs, because machine names are case-insensitive.

Separately, the caller gets back a machine name even when the user typed a rejected name and then closed the window. Only an accepted name should come back.

Today `ShowAddMachine` and `ShowAddHealthCheckMachine` copy the known lists into a plain `HashSet<string>`. That set uses ordinal, case-sensitive comparison, so the dialog's `Contains` check misses names that differ only in case. I'll build both sets with `StringComparer.OrdinalIgnoreCase`. I prefer this to lowercasing names at the call sites: it keeps the stored names as the user typed them, and the `Contains` call stays unchanged.

The other problem is in `AddMachine.OnContinue`. It assigns `MachineFQDN` from the text box before validating. If the user is rejected and then closes the window, the caller still receives that rejected name. I'll validate into a local variable and set `MachineFQDN` only just before closing. I'll also update both doc comments to match.

Tests should cover three things:
- a name that differs only in case from a listed one is rejected in both dialogs;
- a name without a dot is still rejected;
- `ShowAddMachine` returns null after a rejection followed by closing the window.